The tripping-curve chart in the tripping-curve window can be larger than the tab page that holds it, so part of it is cut off and zooming does not match what the user actually sees. The chart should always fit within its page, so that its zoom covers exactly the visible area.

The only part I am pinning down here is the test. It opens frmTrippingCurve for a new feeder on the first sub-board of a fresh IEC 60364 project, shows the form, and checks that the chart control VD fits inside the ClientSize of the selected tab's TabPage in both width and height. The fix probably lives in the form's layout code, which I still need to read to see how VD is sized or docked against its page. My working guess is that VD keeps a design-time or computed size instead of following its page. That would let it spill past the page edges, and then the zoom is worked out over area the user cannot see.

The check has to run after Show(), because sizes are only real once the form has laid itself out. I compare with <= rather than equality, so the test does not depend on padding or margins, and the failure message prints both sizes. The feeder is added to MainBusbar so the form gets a circuit wired up the way it is in normal use.